Formulas with a CHOOSE-style function write a corrupt or wrong token stream when a choice is more than one token, such as CHOOSE(x, 1+2, 3). The goto attributes and jump offsets come out wrong, so the saved workbook evaluates badly or fails to open. Separately, a formula with no constant where one is looked for can lose tokens during writing. Both cases should save correct formulas.

In the loop over `onTokenCount`, each popped token is treated as a whole choice. It gets a goto (or the `skip` once past `onStackCount`), an entry in `addresses`, and `memErrAddress` moves forward by its length plus the lengths of its children. When a choice spans several tokens, say two operands and an operator for 1+2, every one of them gets its own goto and address. That breaks both the jump table and the offsets. I will emit the goto or skip, and record the address, only for the token that ends an argument: the first one popped (`i == 0`), or one where `args.IndexOf(_tokens.Count) > 0` shows an argument boundary. The other tokens of the choice then stay together before that goto. Because each token now adds its own length as it is popped, I also drop the extra loop over `token.Children`. Otherwise lengths are probably counted twice. I still want to confirm how `args` holds its boundary positions.

A second place pops tokens into `stack` while looking for a `ConstantToken`, then returns early when `_tokens.Count <= 1`. The popped tokens are simply lost. Before returning, I push them back from the end of `stack` to the start, which rebuilds the original order. Tests should check CHOOSE with single-token and multi-token choices, covering both goto addresses and skip lengths, and should cover that no-constant formula round-tripping unchanged.